When editing an existing client, renaming it to a name another client in the same company already uses is not rejected. Duplicate client names should be refused on edit as well as on creation. Also, the special items entered for a brand-new client are not saved with it, so they are lost after the first save.

The duplicate check counts every client with the given Name in the current company, including the one being saved. In the existing-client branch it only throws when Cnt > 1. That works only if the client's saved name already equals the new name. When a user renames a client to a name another client has, the stored row still holds the old name. The count is then 1, and the duplicate goes through. I want to exclude the row being saved by adding "Clients.ID<>@id" to the query, bind ID as a parameter, and treat any match (Cnt > 0) as a duplicate. The count then means "other clients with this name", whether the client is renamed or not. For a new client, ID probably holds a placeholder that matches no row, so the new-client path should still see the same count. That needs checking. The other branch's threshold isn't in the lines I'm changing and still needs a look.

Separately, _Items are saved only when ID equals SpecialItems.ClientID. For a freshly created client, that probably isn't set yet, so the items get skipped. Saving also when NewClient is set fixes this. Tests should cover three cases: renaming to a taken name throws, re-saving an unchanged name doesn't, and a new client's items persist.